The inverted 10-to-1 mark system is out of step with the rest of the marks code. Its display name and mark-scale labels still come from direct references to individual text members, not from the shared key-based translation lookup the other mark systems are moving to. Its chart settings also use old property names on the chart configuration. The class should resolve its name and scale labels through the common translation mechanism, like its sibling mark systems, and fill the chart configuration under its current property names. The inverted axis direction and stripe behaviour must stay exactly as they are today.

Right now the 10-to-1 system returns its Name from the bare identifier x10_1. It builds its five MarkScaleOutputItems from bare identifiers too: barredUpperInterval, mark_A, distinctionArea, meritArea and mark_P. Each is paired with a ConstantPool double and a ConstantPool flag. In the chart config getter it sets DisplayedMinimum, DisplayedMaximum and CustomLabels on MarkSystemChartConfig, and it sets Stripes from GetCustomChartLabels. Sibling systems such as the 1-to-10 one and the 1.5 one are being moved to string keys resolved with GetTranslation, and to config properties like ChartAxisMinValue and ChartAxisMaxValue. So this class would probably stop compiling, or drift out of step, if I leave it alone.

I'll keep the fix mechanical. Each bare identifier becomes a string key with the same spelling, passed through GetTranslation. The 1-to-10 system uses exactly the same keys for the shared labels, so both scales will draw on one set of translations. I could instead keep typed members on some language object, the way the 1.5 system used LanguageConfig. I'm not doing that, because the other classes are leaving that pattern behind. The ConstantPool offsets and flags stay exactly as they are, and only the label argument changes.

For the chart, DisplayedMinimum maps to ChartAxisMinValue, DisplayedMaximum to ChartAxisMaxValue, and CustomLabels to CustomAxisYLabelCollection. The subtle part is the inversion. The minimum deliberately gets GetDisplayedMax and the maximum gets GetDisplayedMin, so that swap must carry over onto the new names. Unlike the 1-to-10 class, which now takes its stripes from GetXLabelCollection, this class keeps Stripes on GetCustomChartLabels, as the comment in the code says. I won't touch that. Each key string has to match a translation entry exactly. I still need to check what GetTranslation returns for an unknown key, since a typo in a key would fail quietly rather than at compile time.

A test should check three things. First, Name resolves the "x10_1" key. Second, MarkScaleOutputItems still has five entries in the same order, with the translated labels and unchanged values and flags. Third, the chart config keeps the inversion: ChartAxisMinValue equals GetDisplayedMax and ChartAxisMaxValue equals GetDisplayedMin. It should also confirm that CustomAxisYLabelCollection and Stripes both line up with the custom chart label positions.